Backups can only target a registered drive, found by its marker ID. Users who keep backups in a particular folder (a network share or a folder on a larger disk) have no way to choose it. The app also doesn't remember when it last asked the user to connect the backup drive, so it can't space out those reminders. Backup progress is never written back to disk either, so it is lost between runs.

Right now BackupConfig identifies the destination only through DriveId, the marker ID from BackupRules. BackupState records LastSettings and LastImage, and it has a Load that falls back to an empty state if the file is missing or broken. It has no way to persist itself. For folder targets I'll add a Folder string to the config holding a full path. It defaults to empty, so existing configs still resolve by drive letter. I'm not overloading DriveId with a path because the marker lookup has different semantics. Whatever picks the target will need to prefer Folder when it is non-empty; that code needs a look.

For reminders I'll add LastReminder, a nullable DateTime that BackupRules.ShouldRemind can compare against. Once it is stamped it has to be written, so I'll add Save. It creates the directory if needed, writes a .tmp sibling, then does File.Move with overwrite. An interrupted write then leaves the old file intact, and Load never sees a half-written file. Write errors go to the caller rather than being swallowed. Tests should cover a Save/Load round trip that keeps LastReminder, Save into a directory that doesn't exist yet, and a config without Folder still loading with an empty Folder.